The note and controller state tables are sized with bare literals for the number of MIDI channels and note/controller numbers. These sizes should come from the class's named channel and note counts, so the dimensions are stated once and cannot drift from the rest of the code.

Today m_controls and m_notes are each allocated as 16 by 128 byte arrays. The summary says they are indexed by channel and by note or controller number and hold the last intensity received. The sizes are written as literals. If code elsewhere loops or range-checks using named counts, nothing ties those counts to these allocations. I am switching both allocations to NB_CHANNELS and NB_NOTES. I still need to confirm that these constants are declared in this class with the values 16 and 128, so the arrays keep the same shape and behaviour does not change.

The neighbouring arrays m_latestChannelNoteIndex, m_inputChannelInfos and m_outputChannelInfos still take a literal 16. For now I am only touching the two note and controller tables. Those per-channel arrays could later use the channel constant too. A test only needs to check that both tables still accept indices up to channel 15 and number 127, and that the values stored there can be read back.